The shared variable assets are getting a way to copy their value once from another variable asset. Once that exists, the pointer controller no longer compiles where it clears the selected mirror with a bare null. It must still clear the mirror at scene start, when the ray misses, and when a non-mirror is hit.

PointerController resets `_mirrorToRotate` to null in three places. It does this in `Start`, to drop a mirror left over from an earlier scene. It does it in `Update` when `Physics.Raycast` finds nothing, and again in the final else branch when the hit is not a mirror. The variable's value type is GameObject. `Variable<T>` is about to offer both `SetValue(T)` and a `SetValue` overload that takes another `Variable<T>`. A plain null literal converts equally well to GameObject and to `Variable<GameObject>`, and neither of those types converts to the other. The compiler therefore reports the call as ambiguous, and this file stops building.

I could rename the new overload or add a dedicated clear method. But a copy-from-variable `SetValue` reads naturally, and a cast keeps the fix local. So I cast null to GameObject at each call site. That picks the value overload and keeps the old behaviour exactly. Other scripts that pass a bare null to a reference-typed variable probably hit the same error and still need a look. A check should confirm the project compiles. It should also confirm the mirror is null after Start, after a missed raycast, and after hitting a non-mirror.